In the DB-HE justification, single-family houses and the other work types where HE3 (lighting efficiency) is answered No always get an HE3 section, even when the user typed no justification text. The result is an "HE 3" heading standing over nothing in the previewed document. The heading should appear only when there is typed text to put under it, so generated reports carry no empty sections.

In Form_DB_HE the XML builder checks obtener_tipo_obra(). For work types 1, 2 and 3 it unconditionally appends an aplica_HE3 element with the literal marker mem_texto_rtf_mem, whatever the lighting options say. Probably the template turns that element into the HE 3 heading and swaps the marker for the RTF typed in TextControl_011. With nothing typed, the heading still comes out with an empty body. The fix that fits best is to emit the element only when TextControl_011.TextControl.Text.Trim() is non-empty. I'm checking the plain text and not the RTF because the RTF is never empty, and trimming means whitespace alone counts as nothing. The other route would be to suppress the heading in the template when the marker's replacement is empty. Gating at the source matches how the rest of the XML is assembled. The Case Else branch stays as it is.

Tests need to pin this down. A new project, "Vivenda HE", should show the HE3 "si" option disabled, and after Visualizar the DB_HE preview must not contain "HE 3". In the existing general-conditions test I'll also assert that, with nothing typed there, neither the "Condiciones generales de la instalación" heading nor the "Componentes de la instalación" heading appears in DB_HE_esp_gen.rtf. That second behaviour probably depends on code I still need to look at.